The bracket-matching helper class used throughout the code analysis has names that say nothing. The class is Copyright_LorriVik_g261, and its methods are called things like _g269, _g274, _g280 and Copyright_LorriVik_g291. Anyone reading call sites in the token classification code, the reference analyzer or the type mapping has to jump to the definition to learn whether a call finds a closing bracket, finds an opening one, extracts text or tests containment. The class and its members should carry descriptive names so that call sites read on their own. Behaviour must not change.

The helper class documents itself as bracket matching outside string and char literals, with -1 for no match. Its members are distinguishable only by number. In this file I use five of them. _g280 tests whether an index lies inside a given bracket kind, here angle brackets for the template-argument comma check. _g274 finds the opening partner of the ')' after a token. Copyright_LorriVik_g266 returns the untrimmed text between two brackets, and the caller trims it. Copyright_LorriVik_g291 finds the '>' closing a template. _g292 walks back from a '>' to its '<'.

I'm renaming the class to Brackets and giving each method a name that states its job: IsInside, FindOpening, GetTextBetween, FindClosingAngle, FindOpeningAngle, plus FindClosing, GetContents and FindAdjacentGroupsStart in the class itself. I'm not wrapping the old names in forwarding aliases, because that would keep the opaque names alive and give every operation two spellings. Since the class is internal, a straight rename across the project is contained. I'm leaving the _g259 bracket-kind enum and the AppCore flags alone. They are outside this scope, and mixing renames makes the change harder to review.

Every caller has to move at once or the build breaks. That covers this file, ReferenceAnalyzer, TypeMapping, and any other file that touches the class, which I should find with a project-wide search for the old identifiers. GetContents is overloaded, one form taking an open index and one taking open and close indexes. Both overloads must keep their current signatures so overload resolution is unchanged. Nothing about argument order or return values shifts, so the existing tests for classifying products versus pointers, casts and template calls should pass untouched. The real check is that the build succeeds and those results stay the same.